The free-move tutorial phase enum is declared in this shared enum file as an internal type, which scopes it to this assembly only. That doesn't fit how it is used, so its definition needs to live elsewhere and be accessible where it is needed, without duplicate declarations causing build errors.

Right now this file holds several tutorial-phase enums. Most are public, but EFreeMovePhase is marked internal, with a doc comment noting it is visible only inside this assembly. It runs from PHASE_NONE through movement, rush, aim, fire, crouch, jump, map and sensitivity steps to PHASE_END. Its neighbours, EPoisonBallStage and EPoisonousWaterPhase, stay public and unchanged. If code outside this assembly needs the phases, or the enum is being declared next to the code that drives it, keeping this copy would give either an inaccessible type or a duplicate definition in the same namespace.

So I am deleting the whole declaration and its comment here, not just changing the access modifier, because the enum is being defined in another file. I need to confirm that the new declaration keeps the same member names and order, since anything that stores or casts these values as integers relies on that order. I also need to check that no remaining reference breaks. A build with no duplicate-type errors and the free-move tutorial stepping through every phase to PHASE_END would confirm the move.